When a player taps upgrade on a kitchenware item without enough coins, nothing visible happens. The ingredient upgrade already opens the store in that case, so the two paths behave differently. The kitchenware upgrade should also send a short-of-coins player to the store, spend nothing and leave the level alone. The row also needs cleaner display logic. The coin cost should show only when an upgrade is possible. The "maxed out" label should show only when the item really is maxed, not when it is still locked at level 0.

Right now `Upgrade()` passes `_id` and `_cost` straight to `content.Upgrade`. So with too few coins the tap appears to do nothing. There is no store and no tap sound. The test for this currently has to call `Sys.ConsumeCoins(150)` directly instead of checking that the store opened. I'll play the tap sound first. Then I'll compare `content.MenuController.Sys.Coins` against `_cost`. When coins are short, I'll call `ConsumeCoins(_cost, true)`. It probably declines the spend and opens the store when the flag is set, but I still need to confirm that it deducts nothing when the balance is too low. Routing through the system keeps the store-opening response in one place, rather than having this row open a panel itself.

In the row setup, `txtMaxedOut` is currently tied to `!upgradeable`. That means a locked item at level 0 wrongly says "maxed out". I'll compute `maxed` once and use it for that label. The cost text `txtCoins` will follow `upgradeable`. The test should pin down three things. With 149 coins, tapping BtnUpgradeKitchenware leaves the coins and the ConeId level unchanged. StorePanel/BtnCoins1000 is shown. Closing the store with BtnCloseStore hides StorePanel again.